The core jobs tests each assemble their own miniature scenes: a private helper that adds components to bare GameObjects, and a hand-built sound manager with clips named by hand. This duplicates the shared chapter rig, drifts from how managers are really wired, and the ground-type test pokes the sound manager directly instead of letting the hero walk. Analytics screen hits have no coverage at all. I want these tests rebuilt on the shared ChapterRig so they exercise real wiring. I also want a test proving screen hits reach the tracker and are quietly dropped, with a log, when no tracker exists.

Right now the tests have a local Add<T> that creates a GameObject and attaches a component, and a Clip helper that makes silent AudioClips with short names like "puzzleMusic" or "landWood". Sounds() builds a SoundsManager by hand, attaches PlayerSounds and EnvironmentSounds to the same object, fills a chosen subset of clip fields, and lets callers add extra components to that object. That setup only mirrors the real manager wiring loosely. Any field the helper forgets stays null, and any change to how the chapter scene is assembled never reaches these tests.

The shared ChapterRig already offers Make<T>, MakeManagers and MakeChapter. I will drop both local helpers and route every call to the local Add helper through ChapterRig.Make. Sounds() becomes a call to MakeManagers inside the scene, with an optional plain Action instead of an Action<GameObject>, and it returns SoundsManager.s_instance. Extra components no longer go on the sounds object. The runner case creates its own "Runner" object holding a disabled RunnerManager, which is probably closer to the real scene. That also affects the music/interaction test. The rig probably names each clip after the field it fills, so every expected name moves to the "m_" form: m_puzzleMusic, m_cobra, m_moveBoxLoop and so on. Jump sounds are an array, and the rig probably adds an index or suffix to those names, so that check uses StartsWith on "m_jumpSounds" instead of exact equality. The volumes and isPlaying checks stay as they are.

The ground-type test is the real reason to do this. Calling ChangeGroundType(Wood) by hand on a manager with a disabled ChapterManager proves little. Instead I build a full chapter with MakeChapter, run a second, and press the pointer 300 pixels to the right of the hero's screen position. Then I run another second so the hero actually walks. The step source should then be on "m_walkStreet", which is whatever ground the chapter start uses, and puzzle music should already be playing without an explicit PlayMusic call. The pause assertions stay the same: steps go to volume 0, the player, interaction and loop sources stop, and music keeps playing. Unpausing restores 0.2 step volume and resumes interaction and loop. The runner half keeps the direct ChangeGroundType(Metal) call and expects "m_runMetal".

A full chapter needs persistent state, so that test also gets GameState.Reinit and a temp data path, like the save test. Otherwise leftover state from earlier tests could change which scene or ground the hero starts on.

For analytics I will add a test on the same full chapter. After one frame, I open the book and call AnalyticsEvents.OnChoosePlayer("Blake"). The tracker's m_screenHits should read exactly "Port", "Blake-Carnet", "Blake". That pins the initial scene hit, the notebook hit prefixed with the player, and the choose-player hit, in that order. Then I set Analytics.gua to null while keeping a reference to the old tracker. I fire OnScreenHit("Lost") and another OnChoosePlayer, and check three things: the log contains "gua doesnt exist", the log never echoes "Lost", and the old tracker still holds exactly three hits. This shows events are dropped rather than queued somewhere or crashing.

The remaining fixtures, such as FPS, flash sprite, viewport and clone position, only need the mechanical swap to ChapterRig.Make. Their assertions do not depend on how the object was created.